Truncated review replies are recovered only when the JSON starts near the beginning of the model's reply. If the model writes a longer explanation before the JSON, the completed issues are dropped and the review comes back empty. Recovery should work however long that preamble is.

When the reply is truncated, the repair step in the service finds the last `}` or `]` in `json`. It keeps everything up to that point and appends the closing `]` and `}`. It does this only when `lastClosing > start + 10`; otherwise it falls back to `"{}"`. `json` appears to be already cut from the opening brace, while `start` is probably an offset into the raw reply. If so, the two positions are measured from different origins. With a short preamble the check passes by luck. With a long one, `start + 10` exceeds any closing index inside the trimmed JSON, so a salvageable first issue is thrown away.

The threshold should be measured in `json`'s own coordinates, so I compare against 10 alone. I also want to check how `start` is used elsewhere in that method. For the test, I reuse the existing truncated reply and put 80 filler characters and a newline in front of it. It should still yield exactly the paragraph 6 "重要" "论证不足" item.